Switching vocabulary boxes quickly can still start a second counting thread while the aborted one is running, and until the new worker actually runs, nothing stops the user from deleting or opening the box it is about to count. The box list should never have two counters at once, and delete or open should always wait while counting is pending.

Today, when the selection changes and isrunning is true, the code calls t1.Abort() and one Application.DoEvents(). It then creates and starts a new thread. Abort only requests the stop, and a single DoEvents pass does not guarantee the old thread has finished. Its final Invoke may still be queued, or its exit path may clear isrunning after the new thread has started. Also, isrunning is only set once AktualisiereStatistik itself runs on t1. So between t1.Start() and that point, the delete and open handlers see false and go ahead.

I will wait for the old thread with t1.Join(10) in a loop and call DoEvents between attempts, so its final Invoke can still be processed. A plain Join would deadlock there. I will also set isrunning = true on the UI thread right before t1.Start(), and update the doc comment on AktualisiereStatistik to match. The delete test should change the selection after the flag is cleared and expect a second WartenAufAbschluss message. That needs one more OK in the scripted dialog results.